The hand-written lock-free add and remove accessors for the OnInvalidate event use local names like onInvalidateEventHandler, onInvalidateEventHandler2 and value2. These names say nothing about which value is the snapshot, which is the freshly read field, and which is the new delegate list. That makes the compare-and-retry loop hard to read and easy to break when someone touches it. The accessors should read clearly and match the naming used by the other event accessors in this namespace. Their behaviour must stay exactly the same.

Today each accessor reads m_OnInvalidate into a local and loops. It copies that local into a second one, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on m_OnInvalidate. The loop stops when the returned value equals the snapshot. The logic is correct, but the names onInvalidateEventHandler, onInvalidateEventHandler2 and value2 hide which variable plays which role. Value2 sitting next to the accessor's own value is especially easy to misread.

I will rename only the locals: current for the value last read from the field, previous for the snapshot the exchange is compared against, and combined for the candidate list. I keep combined in remove too, so both accessors read the same. I am also renaming the locals in the matching ChangedEvent and OnInvalidateEvent accessors in the same namespace, and ChangedEvent's field tm becomes m_ChangedEvent there. All three then read alike. I am not replacing the loop with a lock or a field-like event, because this is a readability cleanup, not a change of behaviour. The existing comments already describe the compare-and-retry scheme and stay accurate. The reference comparison through the object cast stays as it is.

Nothing outside these accessors refers to the locals, so no callers change. Any test only needs to confirm unchanged behaviour. Adding a handler makes it fire on invalidate. Removing it stops that. Removing a handler that was never added leaves the list intact. Concurrent adds from several threads must still end up with every handler subscribed.